The DravaTo job sends the portal a message for each queued change that has not been transmitted yet. The portal's message models carry nothing from the change, so every message goes out empty. After that, the change can be recorded as transmitted even though none of its data reached the portal.

Until the messages can carry real data, empty messages should not be sent. The changes should stay queued so nothing is lost. Each kind that still has changes waiting should be logged as not sent, with a count, so operators can see what is held back.

Today `Payloads<T>` finds the IcTransacted rows whose DravaToApiName matches `apiName`, or the type name when no name is given. For each row not yet transmitted, it creates a `new T()` and records it in `_queued` against the row's `IcTransactedUid`. It then returns these objects as the payloads to send. Nothing from the change goes into the object, because the message models in DravaToModels have no member except the vendor id that the web client sets. The portal therefore receives blank messages. Since `_queued` links each blank message to its row, recording a transmit date probably marks the row as transmitted, and the change is lost.

I could try to fill the models from the change by reflection or by adding mapping code. There is no member to fill, though, so this would only hide the problem. Marking the rows as handled would lose data. Instead, I will count the waiting rows, return an empty list, and not add anything to `_queued`. When the count is above zero, a warning goes through `DravaToLogger` naming the kind and the count. When nothing is waiting, nothing is logged. The name is computed once, because both the query and the message use it.

I still need to check that callers and the transmit-date path behave correctly when the list is empty and `_queued` has no entries. The class summary should state the new behaviour. The Valvivex Connect job has the same pattern with an empty AppointmentForConnect, so it gets the same treatment. It warns for each upcoming appointment and reports success only when there are none.

A test should pin down four things. With untransmitted rows present, the returned list is empty. The rows remain untransmitted. One warning carries the count. With no waiting rows, no warning is logged.